Messages saved as MSG do not hold up when checked against the standard layout. Tests read them back only through our own reader, which looks streams up by the same unclear names the writer uses, so they prove nothing about whether other tools can open the files. The round trips also lose data: 64-bit integer properties, the appointment UID, attendee names containing commas, and escaped iCalendar text. iCalendar output uses LF line ends on non-Windows systems. Single-byte bodies ignore their code page, and TNEF for a message without a class has no usable class. All of this should round-trip cleanly.

Today the MSG tests save a message and read it back with OutlookMessage.FromFile or MsgReader.FromStream. MsgReader finds its streams by names it takes from a string table, and MsgWriter names the top property stream through the same table, StringTable.fds(). Its comment says so: the names are the ones MsgReader looks for. Because writer and reader share those names, a passing round trip only shows that they agree with each other. It does not show that the file follows the MSG layout. I want the writer to use the standard "__properties_version1.0" name, and probably the standard recipient, attachment and substg names too, which I still need to check in the rest of the writer.

For the tests I will not go through MsgReader. I will add a small reader in the test class, ReadMsg, built on CompoundFileReader. It lists the root children and parses the property table with a 32-byte header at the top level and an 8-byte header in the "__recip_version1.0_#" and "__attach_version1.0_#" storages, in 16-byte entries. Each value comes either from the fixed eight bytes or from the matching "__substg1.0_{tag:X8}" stream, decoded by property type. Recipients and attachments are rebuilt from the tags the writer uses. PstTests can reuse it, since it is internal static, to check the body, the recipients and the attachment bytes of a message saved from a PST, not just the subject.

The fixed-property loop in MsgWriter handles 32-bit, 16-bit, boolean, double and time values, but not type 0x0014, so a 64-bit custom property is silently dropped. I will add a branch that writes GetInt64 bytes with the same 0x00000006 flags the double branch uses. The test stores 1L << 40 because it does not fit in 32 bits, so a truncated value would fail.

The calendar has several gaps. ToVEvent and ToICalendar end lines with Environment.NewLine, which is LF off Windows. I will normalise the event text and the header lines to CRLF and append the closing line with an explicit CRLF. Normalising each part separately keeps the collection output correct, since it concatenates events. SUMMARY is kept as written today, without unescaping. I will add an unescape that works in one pass, so that an escaped backslash followed by n stays a backslash and an n rather than turning into a newline. I will also add a parameter reader that handles quoted and escaped CN values, so "Olga; Org" and "Y, Why" survive. When building from a message, the UID is read back from 0x00030102, where GetUnderlyingMessage stores it as UTF-8 bytes.

Two smaller cases remain. A String8 body (0x1000001E) should be decoded with the code page in 0x3FDE0003, tested with Latin-1 text and 28591. A TNEF message whose class is only whitespace should come out as IPM.Note. The fix for each probably lives in files I still need to open.

The tests need to cover a few things. The M5 test gets a summary with a semicolon, a body with a comma, a newline and a literal backslash-n, a second attendee of type Cc with a comma in the name, and an organizer name with a semicolon. It checks the UID after the MSG round trip, and that no bare LF is left in either the file or the collection output once CRLFs are removed. The BEGIN:VEVENT and END:VCALENDAR counts then split on "\r\n" and compare lines exactly, without trimming.